The unison interval goes by different names in different parts of the code: "perfect unison" in one interval type, and short forms like P1 or Rt in the offset type. This is confusing to read and easy to get wrong. Every place that refers to the unison should use one consistent name, with no change in how the ear trainer or the fretboard trainer behave.

The ear trainer's question builder has two checks for the same case: `interval.Interval` being the pure unison with `Enharmonic == 0`. The first check handles the unison specially so it becomes one root-against-root question, and the root's octave is built as a second ascending question. The second check, gated on `IsIntervalAscending`, avoids a duplicate unison per note pair. Both compare against `PureInterval.PerfectUnison`. Once the enum member becomes `Unison`, these comparisons have to follow or the file stops compiling. Only the identifier changes; the conditions and the duplicate-avoidance logic stay the same.

The same rename affects the offset type. The fretboard trainer's check that skips a unison when the root has fewer than two locations, and the settings default for the highlighted chord's starting interval, both need the new name. I still need to confirm that the enum's underlying integer values don't shift. Preferences store these values as ints, so a reorder would silently remap saved settings. A test should check that unison question counts stay the same with ascending both on and off.